Escape (ESC.R01) messages built by the translator put the escape message's own MessageID in the escape control id. They should carry the id of the message being escaped. XmlToEscape reads that field back as TopicRequestMessageID, so the receiver cannot tell which request was rejected.

Right now EscapeToXml builds the header from escape.MessageID and then writes that same MessageID into Escape.EscapeControlId. The doc comment even says so. XmlToEscape reads the control id back into TopicRequestMessageID. So a round trip turns the escaped message's id into the escape's own id, and the peer loses the reference to the message it sent. The fix is to fill EscapeControlId from escape.TopicRequestMessageID and keep the header's MessageID as it is. The doc comment should then say the control id names the escaped message.

One edge case: a caller that never sets TopicRequestMessageID now sends an empty or null control id instead of its own id. The callers of EscapeToXml probably still need a look to confirm they set it. A test should build an escape with distinct MessageID and TopicRequestMessageID values. It should deserialize the XML with the meter ESCR01Message serializer and pass the result through XmlToEscape. It then asserts that each id comes back in its own field.